Dimension link loading in this query generation code only works when the current query spec is a RelatableMeasureGroupQuerySpec. For any other spec type it gets null, so dimension joins can silently go missing or fail. Every spec that builds these links should get correct dimension links.

Right now the call to QuerySpecHelper.LoadDimensionLinksRecursive passes `this as RelatableMeasureGroupQuerySpec`. If the object isn't of that type, the `as` gives null instead of an error. The helper then gets no spec, even though it gets RelatableMeasureGroup, joinedDimensions, calcDependencies, schema, reportSpec, catalogCube, IsSchemaQuery, querySyntaxFactory and allCatalogDimensions as usual. The cast also ties the helper to one concrete type. It should depend on what it actually uses from the spec, probably state shared with other spec types.

I'll pass `this` directly. For that to compile, the helper's parameter has to widen to a type `this` already satisfies, probably a shared base or interface. That work is in the helper and its other callers, which I still need to check. An explicit cast plus a null check would only move the failure, not fix it. A test should run link loading from a spec that isn't a RelatableMeasureGroupQuerySpec and check the joins it gets. It should also check that output for RelatableMeasureGroupQuerySpec is unchanged.